The design card's property grid for report controls does not build against the grid it lives in. When a property row is added for a selected control, the calls go to row-adding methods the grid does not provide under those names. Text and Format are even routed through an integer-row call, although they hold text. The goal is for every property type to add the right kind of row through the grid's existing methods: text, number, font, alignment, script and yes/no. Captions, keys and values should stay as they are, so the designer builds and shows correct rows again.

The method switches on Property and, for each PropertyType, adds one row to the grid with a key, a translated caption and the current value read from targetControl. The branching around those calls is sound. Text falls back to the "Text" term when textValue is empty. Format reads from InfoControl or DataControl depending on the runtime type. The script row reads DataSource for a GridBox and FieldSource otherwise. The alignment row appears only when ModeEnabled is true. The trouble is only in which helper each branch calls.

The names in use are AddIntegerProperty, Add_UseFloat_Property, AddFontProperty, AddVerticalTextAlign, AddTextEquation and AddBooleanProperty. They do not match the row methods the grid uses elsewhere. The neighbouring files in the same namespace already call AddFontRow and AddScriptRow, and they are being moved onto SetRowText, AddIntegerRow and SetRowDropDown. So this switch is the odd one out, and it probably fails to compile. The naming was also misleading in places. Text and Format went through an "integer" call, and the geometry properties went through a "float" one, although they are set from the control's Left, Top, Width and Height.

I'll map each case onto the grid's own helpers rather than add thin wrappers under the old names. Wrappers would keep the wrong kinds alive. Text and Format would still look like integer rows, and there would be two names for every operation. Text and Format become SetRowText, since both values are strings. Height, Left, Top and Width become AddIntegerRow, matching how the GridBox code adds its image-height row. Font becomes AddFontRow and TextAlignment becomes SetRowAlignment. The script case becomes AddScriptRow with the same two arguments, and PrintUnPrinted becomes SetRowDropDown, the same call the other file uses for boolean settings like AutoHeight and HideHeader.

The edge cases stay where they are and I don't want to disturb them. The casts to InfoControl, DataControl, LabelControl, GridBox and nUnderControl are unchanged. A control of an unexpected type will still throw at the cast, as it did before. The ModeEnabled guard around the alignment row stays, and every other case still ignores the flag. The fallback caption for an empty textValue is kept. Keys such as "PrintOnlyUnPrinted" and "TextAlignment" must not change. Applying values back to the control probably looks rows up by key, and that still needs a check in the apply path.

Other files need the same treatment. The image and grid property builders are moving onto SetRowText, SetRowDropDown and AddIntegerRow too. The grid's partial class needs whatever supporting pieces those callers rely on, such as the integer row kind and the skip and apply routines for choice rows. The border drop-down should parse BorderLines names. I'll also confirm that SetRowAlignment exists with a signature taking the label's TextAlign value, since nothing else I'm touching calls it.

A test should build the grid for each PropertyType against a suitable control. For each case it should check that exactly one row appears with the expected key, translated caption and value kind. Text and Format should give text rows, the four geometry properties integer rows, and PrintUnPrinted a drop-down. It should also pin down that Text with an empty textValue uses the "Text" caption. TextAlignment should add no row when ModeEnabled is false, and the script row should take DataSource for a GridBox and FieldSource for other data controls.